When an AWS download of an mp3 or its json ends in an error, for example a 404, the controller still goes on as if the download succeeded. It should handle that case like a lost connection and report the failure once, not act on missing data.

Right now the Completed and Completed1 callbacks only clear downloadingMp3 and downloadingJson. They never look at args.Error. So DownloadDoneHandle runs its success path, reading DataManager's _UserData and branching on the scene, even when the server answered with an error. That probably leaves a missing or broken file in use. I want to record the error in a new private flag set from either callback. DownloadDoneHandle then checks it first, clears it, and calls DownloadFailedHandle only if callFailed is set, which is how the lost-connection path appears to work. Then it returns before any success logic runs.

Resetting the flag inside the handler keeps the failure to a single report and stops it leaking into the next download. If both files fail, they set the same flag, so there is still one report. If callFailed is false, the handler returns quietly, and I still need to confirm that this matches what the lost-connection path does. A test should force a 404 on either file and check three things: DownloadFailedHandle fires at most once, the success branch never runs, and a later good download goes through normally.